Several identifiers in the add-in are misspelled: the WebView2 embedding method, the Norlania property-set GUID constant, and the ribbon dictionaries. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In this file the private method that takes the environment from CoreWebView2Environment.CreateAsync is called emded_WebView2_control. It is invoked inside SafeAction.InvokeUI from the ContinueWith continuation. The name is a typo for "embed." Anyone grepping for "embed" will miss it, and it sits beside other typos in the same project: NORLANIA_PROPETY_SET_GUID, and the ribbonCart and ribbonIitemMap dictionaries. I'm fixing all of them together so the naming cleanup is consistent. I'll rename the method to embed_WebView2_control and update its single call site. The threading is untouched: the UI marshalling through InvokeUI stays, and so does the Log.Info call.

The method is private, so the rename stays inside this class. The GUID constant is public, though, so every reference to NORLANIA_PROPETY_SET_GUID elsewhere still needs a look and must be updated. Its value stays the same. The ribbon field renames are private to their classes, so they are mechanical. No test is needed beyond a clean build and the existing behaviour: the WebView still embeds and navigates once CoreWebView2 exists.